Several identifiers in the codebase are misspelled, which makes the code harder to read and search. The night-start setting is called mNightForm even though it means "from". The BHP totals are written as BPH. A user field reads mUserLoged, and a clear method reads ClearSelecion. These names should be spelled correctly everywhere, including tests and comments. Behaviour, stored parameter names and settings keys must not change.

In this properties form, the night-window start is read from and written to Settings.mNightForm. On load, the stored minute count is added to a fixed base day for the picker. In dateTimePickerFrom_ValueChanged the picker's hour and minute are turned back into minutes, values at or below 720 are pushed up by 1440, and the result is saved under the "NightFrom" parameter. The persisted key is already spelled "NightFrom", so only the C# field name is wrong. I rename the field to mNightFrom and leave the arithmetic, the 720 threshold and the parameter key as they are. That keeps existing databases readable.

Renaming the field means every reference has to move with it. That covers the parameter loader, the night counting in the activity-check view including its doc comment, and the tests that set or assert the value. While I am at it I fix the other misspellings of the same kind. mTotalBPH1/2 become mTotalBHP1/2 to match the bhp1/bhp2 locals. mUserLoged becomes mUserLogged. The "User" key written to the settings stream stays the same. ClearSelecion becomes ClearSelection, which means the method's definition has to be renamed too, and it still needs a look. A build is the real check that nothing was missed. The existing tests should pass unchanged apart from the new names, including the one that expects 1390 after reading back "NightFrom". No new behaviour needs testing.